ConvertirDataSet opens a fresh database connection on every call and never closes it. Under repeated use this drains the connection pool until new calls can no longer open a connection, so the method should release its connection when it returns.

The error it reports is also unreliable. A failure in an early related-table lookup is lost when the tax or return lookups run after it. When an exception is caught, the caller gets a stack trace instead of a readable message. Callers need the first real error, and exceptions should come back as their message.

Right now ConvertirDataSet builds a new NpgsqlConnection, assigns the connection string and opens it. As the comment says, a fresh connection is never open, so this happens on every call, and nothing ever closes it. Each call keeps one pooled connection checked out. The fix I want is a using declaration on Conexion. It disposes the connection when the method exits by any path: the normal return, the catch falling through, or Open itself throwing before the try block. That covers more than a Close call at the end of the try or in a finally. It also keeps the existing structure, where Open sits outside the try. Returning dts after disposal is fine, because a filled DataSet does not depend on the connection.

The second problem is strError. The related-table lookups each pass strError as their out parameter. FacturaImpuestoBl.ObtenerFacturaImpuestoDS and FacturaDevolucionBl.ObtenerFacturaDevolucionDS therefore overwrite whatever an earlier lookup such as ObtenerDetalleFacturaDS put there. A success late in the sequence can hide a failure early in it. I'll give those two calls a separate local, errorPaso, and copy it into strError only when strError is still empty. That keeps the first error reported. Lookups between the detail and tax queries may have the same pattern, and I still need to check them. The comment above the detail lookup should say that strError keeps the first lookup's error. I'll also change the catch block to store e.Message instead of e.StackTrace, and update its comment. An exception still replaces any earlier lookup error, and the partly filled set is still returned.

Some edge cases. If every lookup succeeds, strError should end up as whatever the lookups report for success, probably an empty string. The existing test asserts "" for a missing invoice, so that path must not change. If the first lookup reports nothing and a later one fails, the later error now surfaces, which is the intent. A null dt still just means that table is left out of the set.

For the test, I want something that fails under the leak. A connection string built from the test's Cadena with MaxPoolSize set to 1 and a short Timeout does that. Call ConvertirDataSet once and then again with that string. The second call can only open a connection if the first one returned its connection to the pool. Otherwise Open times out and throws, and since Open is outside the try, the exception propagates and fails the test. The second call should also still return an empty set for the non-existent invoice number.